The GalbeRel controls still depend on Xamarin.Forms and its Device main-thread dispatch, which stops them from building as the app moves to .NET MAUI. The control that tracks item visibility needs to compile and behave as before under MAUI.

This control reacts to a bindable property change. When the new value is true and the item is not yet in the items collection, it schedules work on the UI thread through Device.BeginInvokeOnMainThread and checks item.IsVisible inside the delegate. When the value is false and the item is in the collection, it does the same and checks !item.IsVisible. The file imports Xamarin.Forms for Device and also for the other Forms types it uses, such as the bindable item it checks. MAUI deprecates Device.BeginInvokeOnMainThread, so I will switch both calls to MainThread.BeginInvokeOnMainThread and leave the delegate bodies as they are.

I am dropping the Xamarin.Forms using without adding a MAUI one. That probably depends on MAUI's implicit global usings; the other GalbeRel helper files also lose their Xamarin usings with nothing added, so I should confirm the project enables them. A test should check that toggling the property still adds or removes the item only when its visibility matches, after the dispatched callback has run.